When a player's soldier library has fewer cards left than it takes to fill the hand, dealing never finishes. The game hangs at the start of a battle or turn. Dealing should fill the hand to five when the library allows. When the library runs short, it should hand out whatever remains and then stop.

In three places, dealing soldier cards loops while HandSoldierCount is below 5. Each pass picks a random index into mSoldierCardLib with UnityEngine.Random.Range, and the loop body probably only moves a card into the hand when that entry still has mInLib == 1. A small deck, such as a stage card list of three followers, leaves no entry with mInLib == 1 before the hand reaches five. The loop then keeps drawing random indices forever and freezes the game. The same condition appears in all three branches, so each needs the same guard.

I'll add a second condition to each loop: continue only while mSoldierCardLib.Exists(l => l.mInLib == 1). This keeps the random pick as it is. It is simpler than building a filtered list of remaining cards, and it stops exactly when nothing is left to draw. It also covers an empty library.

A test should start a battle with a 10-card deck on one side and a 3-card deck on the other, then call DealCard for each player. The larger side should end with five cards in hand and five left in the library (InLib). The short side should end with three in hand and none left, and the call should return.